Frames read off the network have no shared way of being routed to the code that handles them. Each call site would have to loop over the handlers on its own, and a frame that no handler claims disappears with no trace. I want one common routing step that hands each frame to the first handler that accepts it. Unclaimed frames should be logged with their message and protocol ids, so that lost messages can be diagnosed.

Right now this helper class reads a length-prefixed frame into a byte array and returns it. Nothing here passes that frame to the registered INetResponser instances. Any caller probably ends up looping over the responsers itself, and when none of them matches, the frame is dropped silently. I'll add a static dispatch that goes through the responsers in order. Each one gets a fresh BinaryReader over a new MemoryStream of the frame. This matters because processPackage may read partway before it declines, and a shared reader would leave the next responser starting mid-frame. The first responser whose processPackage returns true supplies the INetProtocol, and dispatch returns it. If none of them accepts, I log a warning through Unity's Debug and return null.

For the log I need the mid at offset 0 and the pid at offset 2, both little-endian UInt16. A truncated frame must not throw inside the error path, so the helper returns -1 when the frame is shorter than offset+2. Tests should check three things: an earlier claimant wins over later ones, a declining responser's partial reads don't affect the next responser, and an unclaimed or too-short frame returns null without throwing. The existing receive loops that currently do this routing themselves still need a look so they can switch to this helper.